Several test classes in the Setup tests each carry their own private copy of the same HKLM helpers. One sets a registry value and queues a restore of the old value, and a `Put` writes or deletes a value. One class also has its own reflection helpers that duplicate the shared `FormReflection` ones. The copies are already drifting apart in formatting, and any fix has to be made in every copy. I want a single shared way for tests to write HKLM values and get them back afterwards. Every test class should use it, and test behaviour should stay exactly the same.

In this test class, `SetRegistry(key, name, value)` is an instance method. It reads the old value through `Registry.GetValue` with `Hklm + key`, adds a lambda to the class's `restore` list that puts the old value back, and then calls a static `Put`. `Put` opens the key with `CreateSubKey` and deletes the value when the new value is null, otherwise it sets it. The SQL-facing test class holds an identical pair. A third class has its own `Put` and also rebuilds `FindField`, `Field`, `Set` and `Call` on top of raw reflection, even though a shared `FormReflection` already exists. That is the cause of the duplication: the helpers grew inside each class because they close over the instance's `restore` list.

I'll move both helpers into one internal static class, `TestRegistry`, next to `FormReflection`. Because a static helper cannot see an instance field, `SetRegistry` takes the `List<Action>` to add to as its first argument. Each call site then passes `restore` explicitly. A base test class would be the other option, but it would tie the classes into an inheritance chain, and a `using static` import keeps the call sites almost unchanged. The shared version builds the HKLM path from the literal `HKEY_LOCAL_MACHINE\` prefix rather than each class's `Hklm`. That probably matches, but it is worth checking. The null-means-delete rule and the `DeleteValue(name, false)` tolerance for missing values must carry over exactly, so that restoring a value that was absent removes it again.

Every call in this file gets `restore` as the first argument: the ASPNET45, CGI and Release values, the later CGI flip, and the ApiUrl write in `NewForm`. The other classes get the same treatment, and the third class's reflection wrappers become one-line forwards to `FormReflection`. No new test is needed. The existing tests already check prerequisite detection, and they should pass unchanged.